The roulette text data can only read its music and challenge lists when they come as arrays of rows. The answer to an event play with a boss roulette, and the answer to choosing a roulette stage, send these lists as maps of rows instead, so the screens cannot show them. It also cannot hold the bosses a boss roulette turns over, the one it stops on, or the boss stage a row belongs to. Make it read both shapes, keep the bosses and their texts, and let a music or challenge be chosen by id afterwards, so the roulette and result screens can show these answers.

Today RouletteTextData holds a musicList and a challengeList. It fills them by walking a list of row dictionaries, and it builds each RouletteMusic or RouletteChallenge inline in that loop. A RouletteMusic takes event_roulette_stage_id, music_id, enemy_id, track_number and text. A RouletteChallenge takes challenge_id, clear_type, clear_score and text. While walking, it also marks choiceMusic and choiceChallenge when a row's id equals choiceMusicId or choiceChallengeId. GetChallengeTextArray turns the challenges into strings for the roulette to spin.

The gap is the shape of the data. The newer answers, such as a play's result with a boss roulette or a chosen roulette stage, send each list as a Dictionary<string, object> whose values are the rows, not as an array. Nothing here can walk that shape. Nothing keeps the boss list or the boss stage id (event_enemy_stage_id) either. The result-side classes now being filled in (ResultInfo, GiftInfo, EventUserRank, ResultSpChallengeInfo) will need these to build their screens.

I could copy the field reading into each new setter, but then the array path and the map path would drift the next time a key is added. So I pull the row reading into two static helpers, MusicRow and ChallengeRow, and have both the old loops and the new setters call them. A boss row has the same fields as a music row (enemy_id, text), so I reuse RouletteMusic for the bosses instead of adding a type. I add an eventId field that MusicRow reads from event_enemy_stage_id. The new setters are SetBossList, SetMusicList and SetChallengeList. They replace their list rather than append to it, so reading a second answer never mixes stages. Also, in the map shape the choice arrives separately from the list, not as an id to match during the walk. So I add SetChoiceMusic and SetChoiceChallenge, which look the id up with Find. I add GetBossTextArray to match the challenge one. I also add a choiceBoss field for the boss the roulette stops on; nothing in this class fills it yet.

Edge cases. SetBossList and SetMusicList leave an empty list when the map is null, because a result without a boss roulette probably omits the key. Each row value is cast with "as", so a value that is not a dictionary reaches MusicRow as null. How Utility.changeIntItem treats a null row still needs a look. Find returns null when no row has the id, so choiceMusic or choiceChallenge becomes null in that case, and callers should expect it. The order of bosses follows the dictionary's enumeration. If the roulette's landing position depends on that order, I need to check whether the server's order survives parsing.

The array path keeps its behaviour, apart from also filling eventId now, which is probably zero when the key is absent. The callers that parse the result and stage answers still need to be wired to the new setters. That is where the roulette screens read bossList and the choices, and it belongs outside this class.

A test should feed a map of two music rows and check every field, eventId included. It should check that SetChoiceMusic picks the matching row and gives null for an unknown id, and that SetBossList(null) leaves an empty list. It should also check that GetBossTextArray returns the texts in list order, and that the array-based path still sets choiceMusic and choiceChallenge as before.